The alliance contest test checks that the applicant waits at the home map gate and is a grown idle man. It does not check how he appears: he used to show up unclothed, with the detail flagged as 他未着衣衫. That needs a regression guard so he is confirmed to be in his robe.

At present the test takes the first id from school.GetEnrollList(), looks up his entity through MapEntityModel, and asserts two things. He stands at HomeMapID in region "0", and he belongs to IdleManAllianceID with a real age of at least 14. Nothing checks his appearance, so an applicant spawned without clothing would still pass. The visible sign of that is the "NoClothMask" element in the entity detail panel. I plan to reuse the existing WorldDataTests.OpenDetail helper on the entity and assert that Container["NoClothMask"] is not Active. That checks what the player actually sees, and it avoids duplicating the clothing logic in the test.

Because the detail panel is unique, it has to be closed with UIManager.Instance.CloseUnique(PanelEnum.EntityDetail) right after the check. If it stayed open, it would probably get in the way of OpenMainHall and the steps that follow. The existing location and alliance/age assertions stay as they are.